Conditional file requests are handled wrongly. When an If-Modified-Since or If-Unmodified-Since header is present but does not hold the file back, the file is never served. A failed If-Unmodified-Since check answers 304 instead of 412. Dot-files slip past the 403 refusal whenever either header is sent. Files should be served normally unless a conditional header actually holds them back.

Right now OnFileRequested branches on whether If-Modified-Since is present rather than on whether it holds the file back. When the header is there but the file's UTC write time is not older than it, the branch still matches, sets nothing, and skips both the dot-file refusal and the normal serving branch. The same happens with If-Unmodified-Since. That branch also answers 304 on failure, but a failed precondition should give 412. I'll move each time comparison into its branch condition, next to the MinValue check. A request whose header doesn't hold the file back then falls through to the dot-file check and the serving path. The unmodified case will return 412.

One edge case: when If-Modified-Since is present but passes, the If-Unmodified-Since branch is still evaluated. That seems reasonable. The old comment about only the first header being examined becomes wrong, so it gets rewritten. The note that the dot-file check runs only without headers goes too. A test should request a temp file with each header set a day before and a day after its write time. It should check 200 with content where the header passes, 304 for a file not modified since the If-Modified-Since date, and 412 for a file modified after the If-Unmodified-Since date.